Airports that have no TACAN get an empty TacanChannel when the map data is loaded. In the runway/airport table the TACAN column then shows blank or odd text, while other missing values show "-". Airports without a TACAN should show a consistent "-" placeholder.

When the loader builds an Airport from a station, it sets TacanChannel to the invariant-culture channel number if TCN_Channel is greater than 0, and to an empty string otherwise. In that same case TacanBand falls back to "0". The theater table probably joins channel and band, as in "94X", so an empty channel leaves a blank or a stray band. The test data already models an airport with no TACAN as channel "-" with band "0" and expects the Tcn column to read "-". The fix is to make the loader produce that same "-" instead of "". I would rather fix the value at the source than teach each consumer to treat an empty string as "no TACAN".

Any code that tests TacanChannel for emptiness, or parses it as a number, still needs a check, because it will now see "-". Zero and negative channels both map to "-", since the condition stays at greater than 0. A test should load an airport with TCN_Channel 0 and assert that TacanChannel is "-" and TacanBand is "0". It should also check that a positive channel still comes through as its number.